The new-business policy status view is split across two partial class files, and the halves do not agree. Both declare a constructor. Event handler and template factory names differ between them. Each half has its own static-resource lookup helper, and the two behave differently when a key is missing: one throws, the other quietly returns null and the style or color is lost. The view should build cleanly and use a single resource lookup consistently. Screen-reader users should also hear each step's status, because today the status icon alone shows it.

This half of the view builds the sub-task item template. It has its own private FindStaticResource helper, which it uses for the connector's SILVER color and for the subtask and description label styles. The helper starts at the view and walks up the parent chain, reading Resources only where IsResourcesCreated is true. It then falls back to application resources and throws KeyNotFoundException when nothing matches. The other half has its own GetStaticResource with different rules. That one checks only the view's own Resources and then the application's, and it returns null for a missing key. It also declares a constructor calling InitializeComponent, which probably clashes with one in this half. Its handler and template factory names are also out of step with the names the rest of the view expects.

I want one lookup for the whole view, so I am dropping the private parent-walking helper here. The template calls will go through GetStaticResource instead. I am also removing the other half's private copy, so this view no longer defines the lookup itself. That means a shared GetStaticResource has to be reachable from this class. PolicyLoansTab calls a method with the same name, so it probably lives in a common place, but I still need to confirm where it is and how it treats a missing key. If it returns null, a mistyped key stops failing loudly and shows up only as an unstyled label. I could keep the throwing behavior locally, but two divergent helpers are exactly what caused this mess.

The other half needs more work. I will remove its duplicate constructor. The status image's handler becomes OnStatusImageBindingContextChanged. That handler sets the image's SemanticProperties description from the step's CustomerPolicyStatus when the binding context is a NewBusinessPolicyStatus, and it does nothing for any other context. The sub-task DataTemplate will point at LoadSubTaskTemplate, which is the factory in this half. That half also needs a using for PelveTra.Models, and its stale usings go.

Tests should check that a sub-task item gets the SILVER connector color and both label styles. They should pin down what a missing key does under the shared lookup. They should also confirm that the status image's semantic description follows CustomerPolicyStatus as items are rebound.